The DB utility can only run parameterless SQL statements or fill data tables with parameters. New code, such as automatic receive jobs, needs to run parameterized INSERT/UPDATE/DELETE statements directly and learn how many rows were affected. It should do this without building SQL from strings.

Right now `MstaDB` offers connection-string building and other SQL helpers. The only way to bind parameters is a private `createCommand` in the data-table helper class. That helper walks a flat object array of name/value pairs and adds each pair with `AddWithValue`. The receive-job work needs to execute parameterized non-query statements and get back the affected row count. Copying that parameter loop into a second place would mean two versions to keep in step.

So I'm moving `createCommand` into `MstaDB` as a public static method and pointing both adapter call sites in the data-table class at `MstaDB.createCommand`. I'm also adding `sqlExecuteNonQuery(dbFileName, sql, parameters)`. It logs the SQL the way the other helpers do, opens its own connection, and returns the result of `ExecuteNonQuery`. Both the command and the connection are disposed.

The pair loop runs only while `i + 1 < Length`, so a trailing name with no value is silently ignored. A null array would throw.

A test should check three things. First, the returned count matches the rows changed. Second, parameters bind by name. Third, existing fill and update behaviour is unchanged.